The antivirus dashboard menu button has to fit how menu buttons are now built: it gets its workflow factory, workflow manager, navigation notifications and consent history when it is created, and it states its own icon, active icon and caption. This should match the other menu buttons so the dashboard entry still builds and shows correctly in the menu.

Today AvDashboardMenuButtonViewModel only overrides Order (0) on top of MenuWorkflowButtonViewModel<IAvDashboardWorkflow>. It has no constructor of its own and names no icon or caption. The other menu buttons, core and Av alike, are being changed to pass an IFactory of their workflow, an IWorkflowManager, IRegionNavigationNotifications and an IUserConsentHistorian to the base, along with an icon key, an active-icon key and a label. So the base class probably expects all of these now, and a class with no such constructor will not compile. I give the dashboard button a constructor that forwards these services, with "Menu_Dashboard_Icon", "Menu_Dashboard_ActiveIcon" and "Dashboard". That follows the Menu_X_Icon pattern the other Av buttons use. I add the using directives that bring in these types. I also drop using Av, which I believe is unused, though I will confirm the build still passes.

I use a plain string for the label, as the other Av buttons do, while the core buttons take theirs from Resources. So this caption is probably not localized yet, and that is worth checking. I also need to confirm that the icon keys match real resource entries, or the button will show no image. The container must be able to resolve all four constructor parameters. A test should build the button through the container and check that it exposes the expected icon keys and caption, and that Order is still 0.